When a report render fails after the request has already returned, later status checks still show "Complete", so clients cannot tell that the render broke. Failed renders should report "Failed" on later polls. Error replies should also stop sending the server's exception stack trace to the client.

Right now the continuation's catch block stores the exception in a local `exception` and swallows it. That works while the original request is still waiting, because it formats a "Failed" result from that local. But if the request has already answered, the view task completes normally. The status path then only looks at `renderTask.IsCanceled` and reports "Complete" for what was really a failure. I want to keep the local assignment so the synchronous reply still works, and then rethrow so the task faults. The status check then gains a branch: if `renderTask.Task.IsFaulted`, report "Failed". Cancellation keeps priority, so a cancelled task still reports "Cancelled".

The continuation runs with OnlyOnRanToCompletion, and nothing else is chained after it that I know of. So the rethrow should not trigger further continuations, but I need to confirm that something observes the faulted task, so I don't get unobserved-exception noise. I also need to check that `renderTask.Task` really refers to this continuation task.

Separately, the error payload sets `stackTrace` from `exception.StackTrace`. I will keep the field for client shape compatibility but send null. Tests should cover three things: a render that throws after the response reports "Failed" on status, a cancelled render still reports "Cancelled", and error responses carry a null stackTrace.